The PhotoApp can't build against the shared model. It reads and writes settings on the printer setting class that the class doesn't declare: per-photo-type sub-categories, grouping under another printer, UV options. The model also pulls in libraries it no longer needs. The settings should be available, and existing saved settings should keep printing.

The printer setting class in namespace System has adapt_to_photypes, a list of pho_type with no initializer, so it stays null unless set or deserialized. It has nothing for finer per-type choices, group membership, or UV. It also imports BingLibrary.WPFMtryCatch and PPWDLib. I'm dropping those two usings, on the assumption that nothing in this file still uses them. The same is being done in the sibling model files, so the build has to be checked afterwards.

I'm adding plain auto-properties so Newtonsoft serializes them with no extra setup:
- adapt_to_photypes_detail, a Dictionary<pho_type, string[]>. It starts null, the same as the list, so readers must handle null.
- group_id, which is empty for a top-level setting.
- uv_type and uv_upload_type.

child_enable needs the most care. PrintPool picks a group's printers by this flag, and that includes the group's own setting. It therefore has to default to true. Otherwise any JSON saved before this change would deserialize with it false, and that printer would stop printing. A test should load old JSON that lacks child_enable and confirm the flag is true. It should also round-trip the dictionary, to check that pho_type keys serialize correctly.